Every database call in the web service classes reaches the runtime handle by casting `Sybase.PowerBuilder.Web.PBSession.CurrentSession` to `PBSessionBase` before reading `rtthis`. The casts are repeated dozens of times, make long SQL calls harder to read, and tie each call site to one assumed session type. We want every `PBSQL` call (Start, Select, Open, Fetch, Close, Stop) to read `rtthis` straight from the current session, across this admin service and the related request and traveller services. The SQL, its parameters, the transactions used and the order of calls must behave exactly as they do today.

Every `PBSQL` call in this admin function wraps the session in `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`. That covers the `Start` on `tsbUserSecurity` and the `Select` on `sr_responsible`. It also covers the selects on `sr_sys_funct_data`, `sr_parameters` and `sr_notify_cust`, the `Open`, `Fetch` and `Close` on `curWbFunctions`, and the two `Stop` calls. The last `Stop` closes `sqlca` only when `Pos` of "database" in `chrSErrText` returns 0. Every other argument is the statement, the cursor, the value arrays, the data types, the transaction object or the `FreeDBLibraries` flag, and none of those needs the cast. The cast only serves to reach `rtthis`.

The cast is probably there because the static type of `CurrentSession` did not expose `rtthis` at the time this code was written. If the session property now exposes `rtthis` on its own type, the cast does nothing. If it is no longer typed as a `PBSessionBase`, the cast is a liability. I still need to check the current declaration of `CurrentSession` to confirm that `rtthis` resolves without the cast and gives the same value. Because the same pattern appears in the request and traveller services, I treat this as a project-wide cleanup rather than a fix to one method.

I could add a small helper that returns the runtime handle and call it everywhere. That would add a new name that every call site depends on, and it would hide a one-step property access behind a method. Accessing `CurrentSession.rtthis` directly is shorter, stays close to how the generated-style code reads elsewhere, and needs no new code. So I remove the parenthesised cast at each site and leave everything else in each call as it is. That includes the `DB.DBDeclaration` casts on the cursor in `Fetch` and `Close`, which are unrelated.

On edge cases, binding matters more than null handling. If `CurrentSession` is null, the old code throws when it reads `rtthis`, and the new code throws at the same point. If the property were ever of a type unrelated to `PBSessionBase`, the old code compiled and failed at runtime with an invalid cast. The new code fails to compile instead, which I prefer. The control flow is untouched. That includes the `do … while` fetch loop, which runs until `sqlca.SQLCode` is no longer 0. It also includes the `IsNull`/empty checks on `role` and the conditional final `Stop` on `sqlca`.

The other service classes need the same edit at every `Start`, `Select`, `Open` and `Fetch` call. In `c__ws_traveller`, some calls use the shorter `Web.PBSession.CurrentSession` form and the unqualified `PBSQL.Open`, so the result there is `Web.PBSession.CurrentSession.rtthis`. Further files probably carry the same cast, and a project-wide search for `PBSessionBase)` should find every remaining occurrence so none is missed.

To test this, the main check is that the project builds with no cast left at these call sites. Beyond that, the admin function should still return the same function-type list for a known user. That means the security group and data group lookups still drive the cursor, every fetched row still triggers the notify lookup, and `tsbUserSecurity` still starts and stops. A run where `chrSErrText` does not contain "database" should still stop `sqlca`. The request and traveller services should return the same results as before for the same inputs.